The grave scene test for the red mountains (RMF) does not test the scene as a player sees it. It boots straight into RMF, calls FinalEclipse by hand, and checks that the achievement is earned and that KCL loads. The way in from the boss race, the opening fade, Chu's stand-up clip and the intro and grave dialogues are never run. We want the test to reach RMF the way a won boss race does, then let the scene play on its own with no input until KCL loads. That proves the whole sequence actually ends the biome.

Today the test sets Console.In to TextReader.Null and boots through EventScenes.Boot. It loads RMF directly and waits up to 10 frames of 1/60 s for RMF_Manager.I. It runs five more frames, asserts RM_Complete is not earned yet, then calls RMF_Manager.I.FinalEclipse directly. After that it asserts the achievement, checks that RMF is still active after 30 frames, and waits up to 60 frames for KCL. That covers only the eclipse at the end. If any dialogue phrase, camera turn, walk-in or fade to the grave failed to reach the grave dialogue's event, this test would still pass.

I want the scene entered the way the game enters it: from RMB, with its switcher set to Destination.Next as a win sets it. EventScenes.ByRoute appears to give me that, taking a TypedLines and the from and to scene names and returning the manager. The other event tests, such as the SWE show test, are moving to the same pattern, so this one follows. I don't invoke private methods through reflection or trigger FinalEclipse myself. RMF takes no input, because its world zone only opens the pause menu, so I can just run the engine and wait for KCL.

The timing limits have to be wide. The opening fade, the stand-up clip, two dialogues and the end eclipse all play in real time, so I wait up to 60 * 90 frames at EventScenes.kDeltaTime. The frame-30 check that RMF is still active no longer fits, since I can't tell exactly when the eclipse starts. Console.Error goes to a StringWriter that is written out after the wait, so a timeout leaves a trail to inspect. Console.In is only saved and restored, not replaced. In the finally block I call CompleteAdding on typed.lines and restore both streams, so any reader waiting on typed lines is released.

The test should pin down three things: RM_Complete is absent when RMF first comes up, KCL becomes the active scene within the limit, and RM_Complete is present by then.